The class keeps the items chosen in a multi-selection in a private field whose name says nothing about what it holds. Every multi-select handler (Move To, Copy To, Delete, Security, Lock, Unlock, Properties, Download) reads from it, and the doc comments that explain the dependency on the menu being built first refer to it by that unclear name. Anyone reading those handlers has to trace back to the menu-building method to learn what it is. I want the field and the comments that mention it to use a name that plainly describes the stored selection. Behaviour must not change.

Today DummyFolderMenuItemsMultiSelect takes the array of IFolderObject it is given as fos and copies the reference into the field fos1 before it walks the items to work out the lowest permission and whether any binder is present. After that, every MultiSelect handler relies on fos1. MoveToMultiSelect, the Copy To handler, DeleteMultiSelect, SecurityMultiSelect and the download handler pass it straight to the matching method on implementedClass. The lock, unlock and properties handlers first loop over it, switching on each element's GetType().ToString(), and then pass it on.

The problem is readability. "fos1" reads like a numbered copy of the parameter fos. It does not say that it is the saved selection that outlives the call and is later consumed by menu handlers. Two doc comments, on MoveToMultiSelect and on DummyFolderMenuItemsMultiSelect, already have to explain in prose what fos1 means. That is a sign the name is doing no work. Renaming the field to selectedItems makes each handler self-explanatory at the point of use.

I am keeping this to a straight rename. The handlers' reliance on the menu having been built first is a larger design matter. Passing the selection through the event args, or capturing it in each menu item, would change how the menu wiring works, and that is not what is being asked. Another name such as multiSelection would work as well. selectedItems matches the wording of the comment on the delete handler ("selected folders and documents") and reads naturally in calls like MultiSelectProcessDelete(selectedItems, ParamList1). I leave the method parameter fos alone, because it is local to one method and clear enough there. The nearby singleInstance1 has the same naming style, but it is outside this task.

Every reference has to change together. That covers the declaration, the assignment in DummyFolderMenuItemsMultiSelect, the three for loops with their bound and indexer uses, and each call into implementedClass. The two doc comments that mention fos1 by name also need updating, because a stale identifier in a comment is worse than no comment. The field is private, so code outside the class cannot name it directly. Still, I should search the project for the string "fos1" to rule out reflection, serialization by field name or a debugger visualizer that would silently break. I expect none.

Nothing about the logic moves. The loops keep uint indices bounded by Length. The type-name comparisons against strings like "SelriLio.folderItem" are untouched. The comment noting that a selection of only unrecognized types ends with a count of 0 and gets the "same Type" message stays accurate. So does the behaviour when a handler runs before any multi-select menu was built: it reads the field exactly as it did before, only under the new name.

For verification, compiling is the main check, since a missed reference to a renamed private field is a build error. Beyond that, a test would build the multi-select menu with a known array of folder and document items, invoke one pass-through handler such as DeleteMultiSelect and one looping handler such as the lock handler, and assert that implementedClass receives the same array instance that was passed to DummyFolderMenuItemsMultiSelect.